The engine is moving from the old XNA 3.1 graphics API to the XNA 4 / MonoGame state-object model. This textured-quad drawable still uses calls that no longer exist: the RenderState flags, effect Begin/End, and setting a vertex declaration on the device. So it does not compile against the new framework. It needs to draw the same as before. Alpha and additive blending must look the same. Particles must test depth without writing it, and other priorities must write it. The configured U address mode must be applied. After drawing, later drawables must start with opaque blending.

Today the constructor builds a VertexDeclaration from the device and VertexPositionColorTexture.VertexElements. Draw then works through the device's RenderState. It turns AlphaBlendEnable on with an Add operation. It sets SourceAlpha/InverseSourceAlpha for EBlendingType.Alpha, or SourceAlpha/One for Additive. It enables the depth buffer and writes m_TextureAdressMode into SamplerStates[0].AddressU. It turns depth writes off for EGraphicPriority.Particle and on for everything else. It wraps the draw in m_Effect.Begin, Passes[0].Begin and their matching End calls, and assigns the device's VertexDeclaration just before DrawUserPrimitives. Afterwards it resets only AlphaBlendEnable to false. None of this API survives in XNA 4: render state is split into immutable BlendState, DepthStencilState and SamplerState objects, and effects are applied per pass.

I am mapping each piece onto the prebuilt state objects wherever they match exactly, instead of building custom BlendState instances. BlendState.NonPremultiplied is SourceAlpha/InverseSourceAlpha with Add, the old Alpha path. BlendState.Additive is SourceAlpha/One, the old Additive path, so overlapping particles still brighten. For depth, DepthStencilState.DepthRead tests without writing, which fits particles, and DepthStencilState.Default tests and writes. Both keep depth enabled, so the explicit DepthBufferEnable line has no counterpart and can go. The final reset becomes BlendState.Opaque, which is the new meaning of "blending off". I will update the doc comment on Draw to say it resets the blend state rather than AlphaBlendEnable.

The sampler is the awkward part. A bound SamplerState cannot be mutated, so I cannot just poke AddressU on SamplerStates[0]. I will create a new SamplerState and set AddressU from m_TextureAdressMode. I will copy AddressV from whatever is currently in slot 0, so that V behaves as before, where only U was touched. Its other properties, such as filtering, will be the SamplerState defaults rather than the previous slot's values, which is worth checking visually. The object is also allocated on every call, so it may be worth caching later.

Vertex handling simplifies. The constructor can take VertexPositionColorTexture.VertexDeclaration directly. The generic DrawUserPrimitives call gets the declaration from the vertex type, so the device assignment disappears. m_VertexDecl then goes unused in Draw, and the l_DeviceManager local in the constructor probably becomes unused as well. The effect call becomes Passes[0].Apply(). The triangle count stays m_Vertices.Length / 3, so leftover vertices are still ignored.

One edge case: if m_eBlendingType is neither Alpha nor Additive, no BlendState is assigned and the draw inherits whatever is bound. Before, blending was forced on with inherited factors. That path deserves a look, but I am not changing its intent here. The sibling drawables, the graphic manager and SpriteBatch.Begin calls are being migrated in the same way. EEffectType.Max becomes Number and BasicEffect loses its second constructor argument. A CPrimitiveBatch class now exists. Nothing else in this file should depend on the old API.

A test, run on the real device through the shared test helper, should construct the quad and call Draw once for each combination. It should assert that BlendState is Opaque afterwards. It should assert that DepthStencilState is DepthRead for Particle priority and Default otherwise. It should check that SamplerStates[0].AddressU equals the configured mode and that AddressV keeps its prior value. It should also confirm that construction and drawing raise no exception.